The shared static class in the QuaviZa namespace is misleading to read. The comment on xmldoc calls it the configuration file, though it holds the question-splitting result that goes to word.xml. The comment on splitSum says it counts split papers when it counts split questions. The WPS check names the ClassesRoot key regVersion. The event helpers set fields twice. I want these comments and names to say what the code really does, and the duplicate setup gone, with no change in behaviour. The rest of the codebase is getting the same tidy-up.

Two of the comments in the static class are wrong. xmldoc is labelled 配置文件, but it is used for the question-split result that is written to word.xml. splitSum is described as the number of split papers, yet it counts split questions. In IsWPS, the key from RegistryKey.OpenBaseKey on ClassesRoot with the 32-bit view is called regVersion, as if it held a version. It is the classes root, and KWPS.Application is looked up under it. I am changing only the comments and the local name. The lookup stays the same, and so does the null check on wps.

The event helpers do the same work twice. The helper that raises PartEvent builds MessageArgs(message, currcount) and then assigns txtMessage and currCount again. MonitorEditSingle builds EditSingleArgs with all five values and then assigns docUrl, spName, docType, wordXmlPath and aliasCode one by one. Those constructors probably store the same values already. Before I drop the assignments I still need to open MessageArgs and EditSingleArgs and check that every one of these fields is set from its matching parameter. If one is missing, removing the assignment would leave it empty. I am keeping the constructor calls and removing only the extra assignments; the PartEvent?.Invoke call and the null check on PartEventEdit stay as they are.

Nothing public is renamed, so no callers need to change. A test should raise both events and check that every field on the args reaches the handler unchanged. That is the only place where this cleanup could change behaviour. A WPS detection test, if there is one, should still pass.